When `SetState` is called with a delay and then called again before that delay runs out, the first delayed change still fires later. It overwrites the newer state and sprite, and can leave the item shrunk. The latest call should always win. A superseded pending change should be dropped, and the item's scale should go back to normal.

Today `SetState` kills the renderer's tweens only when `hasTween` is set, and only the hideWithDelay fade sets that flag. For a delayed change it first shrinks the transform to `oriScale / 1.4f`. It then starts a `DOScale` back to `oriScale` with `SetDelay(delay)`, and the actual `state`, sprite and colour assignment lives in that tween's `OnStart`. Nothing cancels that scale tween, so when a second call lands during the delay, the first tween's `OnStart` still runs later and overwrites whatever the second call set.

I'll tag the delayed tween with `SetId(this)` and call `DOTween.Kill(this)` at the top of every `SetState`. I won't kill every tween on the transform, because other scale tweens there must keep running, as the comment says. When the kill returns more than zero, I'll reset `localScale` to `oriScale` so the half-applied shrink doesn't stick. A follow-up delayed call shrinks again anyway.

A test should cover two things. First, a delayed call followed by an immediate one leaves the immediate state in place after the delay and the scale at `oriScale`. Second, an unrelated scale tween on the transform survives the call.